The extension that turns a GameModeCategory into a session mode still returns the old TalroDor web-data SessionMode. The session-mode enum now comes from the shared PelbeNo.Common package, where the high-volume mode is called Apocalypse. The mapping should return that shared type so callers can use it without converting.

Today ToSessionMode returns Web.Data.Enums.SessionMode. TacticalCustom and TacticalGameMode map to Tactical. HighVolume maps to ApocalypseMission. DraveZoCustom and DraveZoGameMode map to DraveZo. Any other category throws ArgumentOutOfRangeException. Code that works with the shared PelbeNo.Common.Enums.SessionMode would have to convert the result, so I change the return type and every return value to the shared enum. ApocalypseMission has no member of that name there; its counterpart is Apocalypse. I qualify the type fully instead of adding a using, because this namespace sits under TalroDor and a bare SessionMode could resolve to the wrong enum. The switch itself stays as it is, and so does the default case that throws.

Callers that store or compare the result against the old enum will probably break. One other file picks up the shared enums namespace in its usings, but I still need to check each call site. A test should confirm that each listed category maps to the right shared member, that HighVolume gives Apocalypse, and that an unlisted category still throws.